The Omega data code keeps its own copy of two jobs the data link already does. One is reading the site's SQL settings from the registry under the Omega key. The other is turning those settings into the JSON the data libraries expect. Each copy switches on the SQL type and passes the same fields along. When a new option or database type is added, both copies must be updated in step, or the Omega domain quietly ends up with different connection settings from the other products. There should be a single place that does this.

The OmegaDomainShell constructor currently reads the SQL settings by hand. It declares locals for type, server, database, logon option, logon, password, trust, encrypt and extra, then calls SQLConfigInfo.GetSqlSettings against OmegaRegKey. If that call fails it throws a MyUserException naming the HKLM key, and otherwise it builds an SQLDbCfgInfo from the results. OmegaDomain.Get then calls a private GetDataSettings helper. That helper maps SQLite, SqlServerCompact and a default SQL Server case onto the CopiaSettings JSON builders, and for the logon option it uses the enum description. The Link class in PelvatraOmegaDataLink has private ReadSettings and GetJson methods that appear to do the same work, with GetJson also returning a CopiaDbType.

Rather than keep the two copies in step, I'll make Link.ReadSettings and Link.GetJson public and call them from here. The other option would be to move the Omega helpers somewhere shared and have Link call them. But Link already handles several products, including Pelvatra SIEM, so it is the natural owner. OmegaDomain.Get will pass Link.GetJson(cfg, sqlLog, out _) and ignore the type, because OmegaDomain only takes the JSON string. The shell will call Link.ReadSettings("Pelvatra Omega", OmegaRegKey, dir). This needs a using for PelvatraOmegaDataLink and a project reference from this assembly to the link assembly. I still need to check that the reference exists and does not create a circular dependency, since Link probably touches Omega types as well.

The risk is small differences in behaviour. When the settings cannot be read, the error message and exception type now come from Link.ReadSettings, which probably uses the product name rather than the fixed "cannot be read (HKLM\...)" text. I should confirm it still throws a MyUserException with the key in it. I also need to check that Link.GetJson handles the logon option description, trust and encrypt exactly as GetDataSettings did, and that its default case still covers every other SQL type as SQL Server.

Tests should cover three things. For each SQL type, the JSON passed to OmegaDomain should match what the old mapping produced, in particular for SQL Server with and without a logon option. A missing registry key should still give a user-facing exception. The reuse cache in OmegaDomain.Get should stay unaffected.